In GetThreadRunDelegate, the counter that tracks how far up the parent chain the lookup has walked is named "erg". The name is unclear and tells a reader nothing. The doc comment has to explain it at length. Please rename it so the code says plainly that it is the depth in the thread hierarchy. Behaviour should not change.

GetThreadRunDelegate starts at the given thread's ManagedThreadId and holds syncRoot while it follows ParentManagedId links upward. At each level it counts with a local called erg, which starts at 1 and goes up by one each step. When it finds an entry with a RunDelegate, it returns null if UseForSubSubThreads is false and the count is above 1. Otherwise it returns the delegate. The name erg is unclear. The value is simply the level in the chain, with 1 meaning the creator itself, so depth describes it best.

This is only a rename. I update the declaration, the increment, the comparison depth > 1, and the doc comment, which names the variable in two places, including the grandparent example. The logic, the lock, and the existing notes about how the loop ends and cycles stay as they are. The counter is local, so nothing outside this method refers to it. A test would only need to confirm that the existing lookup results stay the same.